The Get-ID-for-active-view command has sloppy naming that makes it harder to read. Its Execute method names the error-message parameter "nessage" instead of the usual "message", and "elementids" holds elements, not IDs. Clean up these names and simplify the code without changing what the command logs or shows.

Right now CmdGetIdActiveView.Execute takes `ref string nessage`. That is a typo for the `message` name the other IExternalCommand implementations use. Renaming it changes nothing for Revit, because the parameter is positional and `ref`. The local `elementids` holds whatever Features.GetElementsInActiveView returns, which are elements. The IDs only appear later, in the `Select(el => el.Id)` passed to Log.Add. So I am renaming the local to `elementsInView` to say what it actually holds.

I am also dropping the `.ToList()`. The result is enumerated only once, by the Select inside Log.Add. It only needs a second look if GetElementsInActiveView returns a lazy query that depends on state that changes before OpenLog. Probably it does not, but I should confirm that Log.Add enumerates the sequence right away and does not keep it around. The heading text and the OpenLog call stay as they are. The same kind of naming cleanup is being done in the sibling commands. A check that the log lists the same IDs for a given view as before is enough.